The main window's transport buttons do nothing. Play/pause, stop and mute can be clicked, but nothing happens, and the only way to pause is clicking the picture. Play with nothing loaded should reopen the last file, or ask for one if there is none. Stop should end playback fully and leave the last file ready to play again from the start. Mute should toggle the sound and restore the previous volume when unmuted. Separately, the USB-export message stays on screen after the video it belongs to has finished or been stopped. It should go away.

Play/pause already has a working path: clicking the picture runs VlcControl1_MouseClick, which toggles whichever engine is active, either VLC or the _soundOut path. The three buttons have no Click handlers, so they do nothing. Timer1 is meant to watch a video once it has begun, but nothing reacts to its ticks, so Label1, the USB-export message, never gets hidden.

For Button1 I reuse the picture click instead of writing a second toggle. That keeps one place that knows how to pause VLC and _soundOut and update the button images. When neither _soundOut nor a current VLC media exists, there is nothing to toggle. In that case I copy TextBox5, the last file, into TextBox4 and call Button5_Click_1. With an empty TextBox5 this should fall through to the file dialog. I still need to confirm that Button5_Click_1 treats an empty TextBox4 that way. I also need to confirm that VlcControl1_MouseClick never touches its event args, because I pass Nothing.

Stop should do what Timer2_Tick does when nothing follows the last track. I would rather mirror that sequence than invent a new one, and I should compare the two carefully so they don't drift. The sequence is:
- stop and reset VLC media
- cancel and clear Tok1
- dispose StreamVid10
- stop and dispose _soundOut, and _equalizer only alongside it
- disable SubMenuItem and stop Timer2
- zero TrackBar1 and clear Label3 and Label7
- put Button1 back to image 0

The play buttons on Form4 and ControlBar must follow, but only when those forms are open. Otherwise referencing their default instances would create them. TextBox5 stays untouched, so Play afterwards reopens the same file from the start.

Mute keys off Button4.ImageIndex: 10, or 11 under the pointer, means muted. Muting sets VLC's IsMute and drops _soundOut.Volume to 0 when that engine is active. Unmuting clears IsMute and calls TrackBar2_Scroll. That restores both the volume and the level image exactly as moving the slider does, so I don't duplicate the mapping. After the swap the pointer is usually still over the button, so when it is I call Button4_MouseEnter to show the hover variant. Otherwise the button would show a non-hover image until the mouse leaves and returns.

Timer1_Tick checks VlcControl1.State as a string. Ended, Stopped, Error or NothingSpecial means that play is over, so it hides Label1 and stops itself. Whatever starts Timer1 when a video begins should already exist. I'll check that it does, since nothing else would make this fire.

The tests should cover:
- Stop followed by Play replays the TextBox5 file from zero.
- Play with no media and an empty TextBox5 opens the dialog.
- Mute and unmute round-trip both the volume and TrackBar2's image, on the VLC path and on the _soundOut path.
- Label1 disappears after an exported video ends, or is stopped.